Two quick bit writes to the same PLC word can undo each other. If I set bit 2 and then bit 3 before the next poll, the second write wipes out bit 2. The simulated contain timestamp also misbehaves. While the contain signal stays on, the timestamp flips between a real time and MinValue on every call. The first bit should stay set, and the timestamp should hold for as long as contain is on.

The bit-write helpers work the same way, both the offset-181 one and the generic offset one. Each copies the current word out of _memoryMap into memTxItf, sets one bit there, and writes the whole word to the PLC. _memoryMap only changes when the next poll comes in. So a second write before that poll starts from the old word, and the first bit is lost. I could re-read the word from the PLC before every write, but that adds a round trip and still leaves a race. Instead I'll also apply the same SetBit to the local _memoryMap copy, so any later write builds on the bits already sent. The next poll will overwrite that copy with real PLC data, and it should agree with what was written. A test should set two bits in a row with no poll in between and check that the second transmitted word carries both bits.

In SetSimulContainTime, the else branch resets containTime whenever the stamp-and-no-stamp condition fails. While RxContain stays 1 with a stamp already present, that is every other call. I'll narrow the reset to RxContain != 1 and update the doc comment. A test should call it repeatedly with contain at 1 and see the stamp stay fixed, then set contain to 0 and see it return to MinValue.